The knitting element host's regions (standard right, and 1x1 left and right) have no control data kinds for their range or their visual row number. Their state cannot be keyed or stored the way the other regions' state is. These kinds need to exist. The declared count of kinds, and the doc comment that quotes it, must keep matching the real number of members.

ControlDataKind is an enum with implicit int values starting at 0. None is 0, and the last member today is Structure. ControlDataKindCount.NumComtrolDataKinds is 202, and the enum's summary comment repeats that figure. That comment warns that any add or insert means the constant has to change. It also warns that an insert shifts the value of every later kind. I want six new kinds, a range kind and a visual row number kind for each of the three host regions. If I put them in the middle, near related kinds, every later value moves. Anything that persists or indexes by those values would then break. So I am appending them after Structure: RangeStandardRight, RowNumberVisualStandardRight, Range1x1L1Left, RowNumberVisual1x1L1Left, Range1x1L1Right, RowNumberVisual1x1L1Right. That keeps every existing value stable.

Structure needs a trailing comma now. The constant goes to 208, and the comment's two mentions of 202 become 208. The misspelled name NumComtrolDataKinds stays, because callers use it. Other code that switches on these kinds or sizes arrays by the count probably still needs a look. A test should pin down that the constant equals the number of enum members. It should also check that Structure keeps its old value and that the new kinds follow it in this order.